The language picker in the hardware test app does not work. Each language entry is an empty shell. It has no name and no flag icon, it never reports being selected, and choosing it does nothing. Its Selected event never fires, so the application cannot switch its localization. Each entry should show the language's display name and flag. It should track its own selection and raise change notifications. When one entry is selected, the other entries in the same collection should be deselected and listeners should be told which language was chosen. Entries also need to expose a command for selecting them and the language they stand for.

Right now LanguageViewModel's constructor only checks that the language is not null and then throws it away. IsSelected always returns false and ignores the setter. Icon and DisplayName return defaults. The Selected event's add and remove accessors are empty, and updateLanguagesInCollection, setSelected and OnSelected are empty bodies. getSelectCommand already has a comment saying the command always selects this language. So the class is an outline whose skeleton shows the intended design. The fields it relies on (language, languageCollection, icon, selectCommand, isSelected, the selected delegate) and threadSafeFieldInit are probably declared in the parts of the file I am not touching, but I need to check.

I will store the language and the optional collection in the constructor. The icon and the select command go into Lazy fields, with threadSafeFieldInit controlling thread safety. Loading a flag through ApplicationHelper.GetFlagIcon touches WPF imaging, so deferring it keeps construction cheap and avoids the work for entries that are never rendered. Creating the command lazily through getSelectCommand does the same. DisplayName comes straight from the language's DisplayName. I also expose SelectCommand and Language so the view can bind to them and consumers can read back the chosen language.

All selection logic goes into setSelected, and IsSelected's setter simply delegates to it. It does nothing when the value does not change, which keeps PropertyChanged from firing needlessly. Otherwise it stores the value and raises "IsSelected". Only when the value becomes true does it deselect the siblings and call OnSelected. Deselection raises no Selected event, so listeners hear only about the language actually chosen. Siblings are compared with ReferenceEquals so the item never deselects itself. Each sibling is cleared through setSelected(false), which takes the non-selecting branch and cannot recurse back. A null collection is allowed and means no siblings are updated. OnSelected raises the event through the base OnEvent helper with a LocalizationLanguageEventArgs carrying the language. The event accessors then just combine and remove handlers on the backing delegate.

A test should check the following. Selecting one item clears the others in the shared collection. Setting IsSelected to true a second time raises neither PropertyChanged nor Selected. Deselecting does not raise Selected. Selected carries the right language. An item built without a collection can still be selected. The SelectCommand path goes through the same logic. Icon loading depends on WPF, so it probably belongs outside any test that runs on Mono.